The self-test window's results list still carries the designer default name listView1, which tells readers nothing and leaks into code that fills and inspects the list. It should have a plain, descriptive name used everywhere, and the self-test check must keep working.

TestForm exposes its single ListView as the internal field listView1. The test runner adds result rows through testForm.listView1, and FindListViewItemById walks testForm.listView1.Items to find a row by project. The UI test reaches into the last open TestForm for listView1 too, then waits for three rows marked PASS or ERROR. The numeric suffix is only a designer default. The form has one list, so a simple name like listView says enough.

The rename has to reach every place the field is referenced. That means its declaration, the InitializeComponent setup and the designer comment, the Controls.Add call, both spots in the runner, and this test's lambda. Some other file may still use the old name, so I will search the project for it. Since the field is internal, the compiler will flag any miss. The test keeps its assertions as they are: "基本功能" ERROR, and "基本界面交互" and "菜单" PASS, keyed by the project column.